The wholesale sell form's price-combo handlers test the selected MdcPrice for null through an explicit cast to object before comparing. The cast adds noise for readers. The codebase is dropping casts like this one, and these checks should read as plain null comparisons.

In both handlers I take the selected value from the "PriceName" combo cell via POS.SellMedicine.ComboValue, cast it with as to MdcPrice, and return early if it is null. The second handler then writes PriceCode and PriceValue into the row. The null test is written as (object)price == null. The comment above the first site says this forces a plain reference check and bypasses any == overload on MdcPrice. If MdcPrice defines no such overload, the cast does nothing, and price == null compiles to the same reference comparison.

Before I drop the cast I need to confirm that MdcPrice has no operator == of its own. If it has one, the plain comparison would call it, and the early return could behave differently. That comment also describes the cast, so it needs a look once the cast is gone. A test should pin down two things: an empty combo value still returns early, and a chosen price still fills PriceCode and OutPrice.